The registry configuration helpers and the INI reader in ObnoRo.Configuration hold values in locals that add nothing, such as a copy of the base registry key and an unused result of GetPrivateProfileString. This creates compiler and analyzer noise. The code should read cleanly and behave exactly as it does now.

Read opens `_subKey` on `_baseRegistryKey`, and two other methods create it with CreateSubKey. Each first copies `_baseRegistryKey` into a local `rk` and uses that local only once. The copy is pointless because RegistryKey is a reference type, so `rk` is just a second name for the same object. In the INI helper, `IniReadValue` assigns the return of GetPrivateProfileString to `i` and never reads it, which probably triggers an unused-variable warning. The fix is to call `_baseRegistryKey.OpenSubKey` and `_baseRegistryKey.CreateSubKey` directly, and to call GetPrivateProfileString without capturing its result.

I keep everything else as it is: the null check that returns `defaultValue`, the `using` blocks, the upper-cased value names, the `sk1 == null` early return, and the 32768-character buffer. Ignoring the character count is fine because the method only returns `temp.ToString()`. The cleanup changes no behavior, so existing tests are enough. If there is coverage for Read with a missing subkey, a round trip through Write and Read, and IniReadValue falling back to its default, it should keep passing unchanged.